The quarterly payroll liability calculation overstates Social Security and Medicare wage totals when third-party sick pay is involved. Year-to-date earnings get counted twice, so the wage bases look exhausted too early. Also, employees who already have taxable earnings records get an extra sick-pay entry. Both lead to wrong FICA figures on quarterly reports.

Right now ssEarningsAccumulate and medEarningsAccumulate are seeded from fica_Wages_OnDues_Max and tot_Earnings, which are the year-to-date totals before the quarter. The rows being iterated are loaded through the day before the quarter starts, so they already carry those year-to-date amounts. Seeding from the totals counts the same earnings twice, and the Social Security wage base is reached sooner than it should be. Starting both accumulators at zero makes the running sums reflect only the rows walked. That also drops the "no taxable earnings record" null fallback, since nothing depends on those totals any more. The sort order, where regular pay comes before sick pay on the same date, stays as it is.

Separately, thirdPartyPays currently takes every non-FICA-exempt third-party group. Groups whose EmpNbr already appears in qtrTaxData.EmployeeTaxableEarnings get handled in the per-employee loop, so adding them here duplicates them. I'll exclude those keys. Tests should cover an employee near the SS wage base with prior-quarter earnings plus sick pay, and a sick-pay-only employee, who should still get exactly one entry.